The grid selection handlers report how many rows are selected using level names that differ between files and probably no longer match what ValidationLevel offers. Both source and target grids should report none, one or several selected rows in the levels RelationDialog already understands.

In this file, both selection handlers, for targetView and for sourceView, turn SelectedRowsCount into a level: 1 gives SingleRowSelected, more than 1 gives MultipleRowsSelected, and anything else gives None. The matching handlers in the other billing file express the same idea with SelectedOne, SelectedMulti and NoSelected. That leaves two vocabularies for one concept, and probably neither set is one that ValidationLevel still defines. RelationDialog reads None, Warning and Error as no row, one row and several rows selected. So I map 0 to None, 1 to Warning and more than 1 to Error everywhere, rather than adding dedicated selection members that only these handlers would use.

The bounds stay the same. Exactly 1 is Warning, above 1 is Error, and the fallback is None, so a count of 0 still gives None. All four handlers across both files have to agree. Anything else that compares against the old member names still needs a look. A test should select zero, one and two rows in each grid and check that targetSelectionChanged and sourceSelectionChanged receive None, Warning and Error respectively.